The processes code in BriveVan.Processes opens its Solid database work through the DataClasses1SolidDB1DataContext2 type, while other code works with DataClasses1SolidDB1DataContext. Having two context types for the same database is confusing. It also means entities and helper signatures are tied to a type we want to stop depending on. The card-enterprise routines in this file and the related process files should all work against the single DataClasses1SolidDB1DataContext. Their behaviour must not change: the same queries, inserts and single SubmitChanges per operation. Stale namespace imports that are no longer needed should also be cleaned out.

Right now every card-enterprise routine in this file follows the same pattern. It fetches a connection string with DbConnectionManager.GetConnectionString(solidConn), checks it is not empty, and opens a using block over a new DataClasses1SolidDB1DataContext2. The routines then query F_CardEnterprises, for example filtering on ID_F_Enterprise with a case-insensitive string.Compare, and finally submit. The private helper AddNewFCardEnterprise also takes its context parameter typed as the fully qualified SL_IContainers.IObjectsDAL.DataClasses1SolidDB1DataContext2. So the dependency on the "2" type appears both in the construction sites and in a method signature.

The goal is to converge on DataClasses1SolidDB1DataContext everywhere in the processes layer. The straightforward move is to swap the type name at each construction site and in the helper signature. The constructor call keeps the same shape, because both types take a connection string here. I prefer this to a using-alias that maps the old name onto the new type. An alias would keep the retired name alive in the source and hide which context is really in play. For the same reason, deriving one type from the other is not worth it. The member usage stays identical: F_CardEnterprises, inserts and SubmitChanges.

The point I care most about is entity identity. One block carries a comment saying existing cards are loaded through the same context so that property copies are tracked and written by a single SubmitChanges. That only holds if the F_CardEnterprise rows come from, and are attached to, the same context instance that later submits. Swapping the type at the construction site keeps the load and the submit in one instance. I still need to check that the non-"2" context maps F_CardEnterprise to the same entity class and table. If it were mapped differently, the tracking assumption would quietly break.

This cannot be done file by file. Other process files construct the old context, and some pass it into helpers, such as the person-activity routine whose first parameter is the context. If one side moves and the other does not, the build breaks. So every construction site and every parameter typed with DataClasses1SolidDB1DataContext2 in these processes has to change together. One file gains an IObjectsDAL namespace alias, probably to keep a name unambiguous once the imports are trimmed. I also want to grep the rest of the solution for remaining references to the old type before considering it retired.

While touching the imports, I drop the ones that are no longer used. In this file that is Languages.Controls.Screen. The related files have similar leftovers, such as unused localization, messages and language namespaces. Removing them is safe only if nothing in each file still resolves a type through them. The compiler will tell me, so I let the build be the check rather than guessing.

For verification, the minimum is a clean build. Beyond that, a test should pin down the behaviour of the card-enterprise routines against a test database. Adding a new card enterprise for an enterprise id should insert exactly one row. Updating existing cards should persist the copied properties in one SubmitChanges. The lookup by enterprise id should still match regardless of case. A test should also cover the empty connection string path, where no context is created and nothing is written, to confirm it is untouched.